When building the ENI topology, a sub-device whose physics string is empty crashes the linking pass instead of being left unlinked. Separately, the "first free port" lookup checks port occupancy at the wrong index, so devices can be attached to an already-used port. Both should behave correctly.

In the linking loop, when there is no explicit previous device or port, the code indexes Physics[0] on the sub-device to find a compatible port on the previous slave. The existing comment already admits that an empty physics string throws there. Such a device has no input physics to match, so I want it treated like "no compatible port". I'll guard on Physics.Length > 0 and otherwise set portIdx to -1, which the existing `if (portIdx < 0) continue;` already handles. I could reject these devices earlier, but that is broader than needed and would skip anything else the loop does for them.

In GetFirstCompatiblePortIdx, the loop variable i is an ESI port position. The value returned is the node index from MapPortIdxEsi2Node(i + 1). The unusedOnly check, though, looks at Children[i]. Children is probably indexed by node index, so the check compares the wrong slot whenever the mapping is not the identity. I'll compute the node index once and use it both for the Children lookup and for the return value. Tests should cover two cases: an empty-physics sub-device stays unlinked and does not throw, and a parent whose mapped port is already occupied is skipped when unusedOnly is set.